The declaration-import code in AppUI.WebDeclare has a local name, `listTaxItemalue`, that reads like a typo. It also suggests a list, when it holds a DataTable of tax items. The name appears in eight near-identical blocks. Each block loads the tax items for a company type and looks up template codes against them. The bad name makes these blocks harder to read and search, and it is out of step with naming cleanups going on nearby. I want a clear, correctly spelled name for this table everywhere it appears, with no change in behaviour.

Each of the eight blocks does the same work. It builds a where-fragment, `Freedom2='<typevalue>' or Freedom2='0' order by OrderCode`, and passes the whole string, order clause included, to `BLL.TaxItem.GetListBywhere`. It takes `Tables[0]` of the result and stores it in a local called `listTaxItemalue`. It then loops over `listKey` and `listValue` in parallel. For each value it calls `Select("XMCode='" + value + "'")` on that table. When at least one row matches, it uses the first row, `m[0]`. A key with no match is left unassigned.

The name is the only problem. "alue" is almost certainly a mangled "value", and the "list" prefix is misleading because the object is a DataTable, not a list. Someone reading the `Select` call has to stop and work out what `listTaxItemalue` is. I want the name to say what it holds: a table of tax items. `taxItemTable` does that, and it fits the other local, `tagItem`, which is the BLL object the table comes from. The same cleanup is happening in related files in this namespace: `Getvaue` becomes `SetTaxItemValue` and `sectioins` becomes `sections`. Using `taxItemTable` here keeps the wording consistent across them.

The blocks are heavily duplicated, so pulling the load-and-lookup into a shared helper is tempting. I am not doing that now. The blocks differ in what they do with the matched row and in the comments around them. Merging them would turn a rename that is trivial to review into a real refactor that would need its own checking. A pure rename keeps the where-string, the filter expression, the `m.Length > 0` check and the use of `m[0]` exactly as they are. The existing comments about Freedom2 = '0' items and about single quotes in template values stay as well. Behaviour cannot change this way.

The rename is local, so there are no callers or signatures to update. Each block declares the variable itself and uses it only in its own loop. In every block I have to change both the declaration and the `Select` call. If I miss one, that block fails to compile, and that is an easy error to catch. I also need to check that `taxItemTable` does not already name something else in any of these methods, since a clash would also be a compile error. The rest of each loop body, where `n1` and the values from the matched row are used, still needs a look to be sure nothing else refers to the old name. As far as I can tell, the only uses are the declaration and the `Select`.

There are no edge cases in logic, because the types, the query text and the control flow stay identical. The one thing to watch is textual. A search-and-replace must match `listTaxItemalue` as a whole identifier and must not touch unrelated text. Its spelling is distinctive enough that this should not be a problem, but I will still check every replaced occurrence.

No test can see a local variable name. What a test can pin down is unchanged output for a given company type and import template. The same keys should receive the same values, and unmatched keys should still fall back to their column defaults. An existing comparison test of the resulting DataSet before and after, for each of the eight import paths, would be enough. If no such test exists, a clean build plus checking one representative import is the practical bar for a rename like this.